The harness that drives the game from text commands looks up the inventory panel's entries in two separate places: once when the "item N" command clicks an entry, and once when the status line lists the entries. Each place repeats the same query on the UI document. If the panel's structure or class name changes, the two copies can drift apart. Both should read the entries through one shared definition, with no change in what either command does.

Right now the "item" case inside the command switch builds its list by querying Scenes.Document.rootVisualElement for the element with class "inventory__root" and taking its Children(). Status() does the same: it keeps a local root, uses it to check the "INVENTORY" element for "inventory--open", and then repeats the "inventory__root" query to format each entry's Item title and classes. That gives two copies of one selector. I'll move the query into a small static helper that returns IEnumerable<VisualElement>, with a doc comment saying it mirrors how PlayerUIController draws the panel. The item command calls ToList() on it, since it needs the count and index access. Status keeps its Select over the helper. Status also loses its local root variable and inlines the document root for the open check, because only that check still uses it.

I keep the helper as an enumerable and don't return a list, so Status formats lazily just as it does today. The behaviour should stay identical. The bounds check still rejects anything unparsable, negative, or at or beyond the count. If the "inventory__root" element is missing, Q returns null and Children() probably throws, exactly as before. This change doesn't touch that. A test should confirm that "item N" still sends a PointerDownEvent with button 0 to the Nth entry, that out-of-range numbers return "no inventory entry N", and that the status string is unchanged.